When saving the pilotage to a file, a failed write goes unnoticed. The window title still changes to show the new file name, so the user believes the save worked. A failed save should be reported to the user, and the title should stay as it was.

Today the save handler calls pilotage_inertiel.General.WriteFile with the chosen file name and then sets mwd.Title to getTitle() plus the file name. It does both unconditionally once the SaveFileDialog returns true. Nothing checks whether the write succeeded. A locked file, a denied folder or a serialization error either escapes the handler or is silently ignored. Either way the title can claim a file that was never written. I want to put the WriteFile call and the title update together in a try block, so the title only changes when WriteFile returns normally. The catch shows the exception message in a MessageBox. Probably WriteFile also returns a status that could be checked instead. I still need to look at whether a failed write throws or only returns a value, because the catch only covers the throwing case.

Cancelling the dialog should still do nothing. The import and CSV export paths in other files are getting the same treatment: user-visible errors, and the writer closed in a finally block. A test should make the target unwritable and check two things: the title keeps its previous value, and an error message appears rather than a crash.